A file whose directory entry has a very large offset and length can get past the "File has corrupt data" check, because the bounds test wraps around. Such entries should always be rejected as corrupt, not passed on to the code that reads them.

The entry offset is built from four bytes and masked with 0x7fffffff, so it is non-negative. The existing comment claims this keeps the bounds sum from going negative, but that is wrong. If entryLength is probably masked the same way, then entryOffset + entryLength can still exceed the int range. The sum wraps negative, len < entryOffset + entryLength turns false, and a corrupt entry passes. I want to remove the addition rather than widen the type. Rewriting the test as len - entryOffset < entryLength does that. When entryOffset is past len, the left side goes negative and is below any non-negative length, so the entry still throws. The headerOffset check runs first and short-circuits, so it is unaffected.

The comment also needs correcting: it should only claim that the values stay non-negative. A test should build an entry whose offset and length each fit within 0x7fffffff but whose sum overflows, and expect a DecodeException with CorruptData. A second test should cover an entry ending exactly at len, which must still be accepted.